The virtual control wrapper code is cluttered with casts that add nothing. Everywhere it reads or writes BackColor, ForeColor or Text on the hosted control, it casts `this.Control` to `Control`, even though the property probably already has that type. The same pattern shows up in the accessible-object constructor. On top of that, the fallback path for setting `SelectedText` names the wrong thing: it calls the text that is left after removing the selection "selected". I want this code tidied so it reads correctly, with no change in behaviour.

Today the BackColor, ForeColor and Text accessors each follow the same shape. When no control is hosted, they fall back to a stored field (`m_backColor`, `m_foreColor`, `m_text`). Otherwise they forward to `((Control)this.Control)`. The `SmartControlAccessibleObject` constructor likewise passes `(Control)owner` to its base. If `this.Control` is declared as `Control` or a subclass, and `SmartControl` derives from `Control`, these casts compile to nothing and only make the code harder to read. I still need to confirm both declared types before dropping them. If either turned out to be an interface or an unrelated type, the cast would be doing real work.

I keep the `(TextBoxEx)` cast in the `SelectedText` setter. That one is required, because `SelectedText` lives on the derived type.

In the fallback branch of that setter, the code removes `m_selectionLength` characters at `m_selectionStart` from `m_text` and then inserts the new value at the same position. The intermediate string is what remains *without* the selection, so I'm renaming it from `selected` to `unselected`. The logic itself stays untouched: it still sets `Text` and resets `m_selectionLength` to 0.

Other places probably repeat the cast pattern and are worth a sweep. Since nothing should change at runtime, tests only need to pin down existing behaviour. They should check each property's get and set both with and without a hosted control, and that a `SelectedText` assignment with no control replaces exactly the selected range and clears the selection length.